The COM class's command and response handling uses bit masks and one command identifier written as plain decimal numbers, such as 32256, 32768, 65280 and 16909060. Nobody can see which bits are being picked out or what the ID stands for without converting by hand. I want these constants written so their bit layout is obvious at a glance, with behaviour left exactly as it is.

Right now the send path pulls the register address out of the 16-bit command with cmd & 32256u shifted right by 9. It tests the write flag with cmd & 32768u. On the receive side it takes the status byte as received & 65280 shifted by 8. In the frame handler, case 0 calls SendCmdID(16909060, 178) when frame bytes 1–4 are 11, 12, 13 and 14. Every one of these decimals is really a bit pattern. 32256 is 0x7E00, the six address bits sitting right above the shift of 9. 32768 is 0x8000, the top write bit. 65280 is 0xFF00, the high byte. 16909060 is 0x01020304, four bytes counting 1 to 4. Writing them in decimal hides the register layout, and that makes it easy to break the bit boundaries by accident.

I'll only rewrite the literals in hex and keep the same suffixes, so cmd stays compared against unsigned values and received against int as it is now. I considered pulling them out into named constants, but this small cleanup doesn't need new members; hex on its own shows the layout. The values are numerically identical, so the compiled result should not change. A test, if any, should check that address, write-flag and status extraction give the same results as before for sample words like 0x8000, 0x7E00 and 0xFFFF.